The error-logging blocks in the BLL code that record corrupt or null BHAV and instrument data use a local writer called `streamWriter`. That name is generic and does not follow the `lo`/`lc`/`ls` prefix convention the neighbouring locals use. Rename it in both blocks so it reads as an error-log writer and matches local style. Logging behaviour must stay exactly the same.

Each of the two catch-path logging blocks takes `lockObject`, builds `lcFileToRecord` from `bllBase.getDownloadPath("", false)` with a dated name (BHAVError_ or INSTRUMENTError_ plus yyyyMMdd), opens a `StreamWriter` in append mode, writes "Data Corrept OR null" (with `lsSymbol` appended in the instrument case), and closes it. The local is called `streamWriter`. Next to `lcFileToRecord` and `lsSymbol` that name breaks the prefix convention and hides what the writer is for. I'm renaming it to `loErrorWriter` in both blocks. Both declarations sit inside their own lock scope, so the new name can't collide with anything else in those scopes.

I'm keeping this a pure rename. Wrapping the writer in `using` or fixing the message text would change behaviour or output. Anything that parses these files probably expects "Corrept" as it is. Scope matters too: both declarations, the assignments, the WriteLine calls and the Close calls all need updating, otherwise the build fails. No callers are affected because the name is local. A test would only need to confirm that a corrupt record still appends the same line to the same dated file. The compiler already guarantees the rename is complete.